Three mine bugs need fixing, and each needs a test so it stays fixed.

First, when a shaft or the warehouse gains two worker thresholds at once, it ends up with the wrong number of workers. Levelling a shaft from 11 to 111 should leave exactly 5 miners. Levelling the warehouse from 1 to 101 should leave 3 workers.

Second, on the second mainland the level-up panel's "Max" step should be affordable and should apply the mainland cost factor only once. Today it looks unaffordable.

Third, while a manager's skill is active, their row in the managers list should show the skill-time bar, not the cooldown bar.

The existing mine tests cover shafts opening, obstacles and the elevator manager's skill. They do not cover what happens when several level-ups land before the mine redraws. They also do not cover cost scaling away from the first mainland, or which bar the manager row shows during a skill. I want each fault pinned in a test that plays it through the UI, the way a player would.

For workers, I raise shaft 1 to level 11 and let it settle. Then, for both the shaft and the warehouse, I pick the 50-level step and press level twice before closing the panel, all within one frame. Shaft 11→61→111 goes 2→4→5 miners, and warehouse 1→51→101 goes 1→2→3. The count should therefore be 5 WorkerItem clones under MineItem1/GroupPoint. The warehouse transform should have 2 + 3 children, on the assumption that two of its children are not workers. The likely cause is that each level-up adds its level's total worker count rather than the increase over the previous level. I'll confirm that in the spawning code, and the fix should add only the difference.

For the second mainland, I travel to Mine6 and unlock it with plenty of gold. I then set gold to 1000 and open shaft 1's level-up panel. The one-level cost should read "7.5". After choosing Max, btnLevel must not be in its "button(off)" state. My guess is that the mainland multiplier is applied both in the per-level cost and again when the max step's total is computed. If so, the total exceeds the player's gold and the button greys out. The affordability check and the total cost should share a single application of the factor. I still need to check where the factor is applied.

For the manager row, I'll extend the existing elevator-skill test. Right after the skill fires, I open the elevator's manager view. GroupWork/AdministratorsItem/GroupInfo should contain SliderTime and not SliderCd. Then I close the view and carry on with the existing cooldown checks. This puts the check exactly in the window where IsUseSkill is true. The row probably picks its bar from the cooldown state and not from the active-skill state, so the fix belongs in how the row refreshes.